Every test class builds its own start-up routine and lookup helpers, and they drift apart. Some reset the SDK purchase and ad flags and some don't; AreaC even needs a try/finally to undo a paid purchase. I want every test to start from the same fresh host state, with no ad ready and no purchase paid, without each class repeating that setup.

Right now AreaCTests has its own StartGarage, which resets the host, registers scenes, loads "Garage" and runs 0.6 seconds. It also has its own Get<T>, which looks up objects through EngineHost.Find. Because nothing in that setup clears SDKManager.PurchasesPay, the BuyAll test sets it to true and wraps the click in try/finally so later tests don't inherit a paid purchase. The other classes copy the same sequence with small differences: AreaD clears both flags, while AreaF clears only RewardAdReady.

I'll use the shared Start(scene, seconds) and the Get/Find helpers through a static using, and drop the local copies. The shared Get goes through a path-aware Find, which gives the same result for plain names. Dropping the try/finally only makes sense if the fresh start itself leaves no purchase paid. The new Start doesn't set the flags, so I still need to check that EngineHost.Reset clears them. A test should pin down that a test run after BuyAll starts with PurchasesPay false.